The guild menu's log tab has no record of members joining. When a player joins a guild, the other members should see an entry in the log saying that player joined, coloured like the rest of the guild UI. Without it, members cannot tell when their roster changed.

In GuildTests, client a creates the guild and client b joins as Bob. The test then checks a's member tab, which shows the count 2/20 and Bob's row with grade 1 and duty Member. Nothing records the join as an event, so a's log tab probably stays empty. The fix is probably on the server, where the join is handled: write a log entry there and have the log tab render it. The name should be highlighted in [48b4f2] and the rest of the text in [d1ddec], unlike the [f9f8ec] colour markup the member labels already use. The guild data and the client's log view both still need a look.

For the test, I extend the existing flow instead of adding a new scenario. Right after the member-tab checks, a clicks guild_menu_ui_window/menu/log, waits 30 frames, and the screen should contain a content label reading "[48b4f2]Bob[d1ddec] joined the guild". That pins the exact wording and colour codes, and it shows the entry reaches a member other than the one who joined.